Bow shots that a client sends with NaN or infinite numbers in the arrow's origin, its direction, or the reported hit point are accepted today, because the existing range and length checks do not reject them. Those values can then reach the arrow and hit handling. Any shot or hit report whose vectors are not finite numbers should be dropped quietly, just as other malformed bow messages are.

The fire handler in Bows refuses a shot when the sender is dead or rolling, when the bow is not the held item, or when the direction's squared length is under 0.25. It then requires the claimed origin to lie within 6 m of a point 1.5 m above the sender. The hit handler drops a report when the flight time exceeds MaxFlight plus 2, or when the distance from the origin to the end is greater than flew2. Each of the length, range and flight-time checks is an ordered float comparison, and any comparison with NaN is false. A NaN direction gives a NaN squared length, so the "< 0.25" test does not fire. A NaN end gives a NaN distance, so the "> flew2" test does not fire either. The bad value passes straight through.

Rewriting each comparison in inverted form would be fragile. I would rather add explicit finite checks to the early-return conditions: origin and direction in the fire path, and end in the hit path, placed first there so the distance call never sees a NaN. That needs a finite test on the vector type, probably a small extension. Whether one already exists still needs a look. Tests should pin down that a NaN or infinite component in the origin, the direction or the end is ignored, and that a normal shot is still accepted.